After a static eccentricity test is saved, its domain events are dispatched without anyone waiting for them. The operation can report success before dispatch finishes, and dispatch failures are silently lost. Each domain event should be fully dispatched in order, with failures surfacing to the caller.

Today the final step of the chain saves the eccentricity through `_staticEccentricityTestRepository.AddOrUpdateAndDispatchAsync`. It then uses `Tap` to call `ecc.DomainEvents.ForEach(de => _domainEventDispatcher.DispatchAsync(de, cancellationToken))`. The lambda given to `ForEach` returns a task, but `ForEach` discards it. Every dispatch is started and left running on its own. Nothing awaits those tasks, so exceptions go unobserved, the outer method can complete before handlers run, and several dispatches can overlap without a defined order.

I plan to turn the `Tap` callback into an async lambda with a plain `foreach` that awaits each `DispatchAsync` with `ConfigureAwait(false)`, matching the rest of the method. I'm choosing sequential awaiting over `Task.WhenAll` so events stay in the order they were raised. I still need to check that the `Tap` overload used here accepts a task-returning delegate and awaits it; otherwise the async lambda would be fire-and-forget in a different form. A test should use a dispatcher that throws or delays, then assert that the exception reaches the caller and that events are dispatched in order.